In the FMR5x device model, the parameter data-object fields on the dataset container, and on its sibling containers, are declared but never given a value where they are declared. As written, each container comes up with these fields null unless something else fills them in. Anything that reaches a parameter, such as code resolving the name-based dependency and refresh lists, can then hit a null instead of a configured data object. Every parameter field should already hold a data object built from its own attribute set once the container is constructed, so that lookups by name always find a real object.

Today DatasetParameterContainer, which derives from DataObjectContainerBase, declares public fields such as CO_Input20mA_1, HO_PvValue_1, LE_CustomUnitText_1 and SU_LevelWithConversion_1 with no initializer. Their types are EDDFloatDataObject, EDDEnumerated16DataObject and EDDStringASCIIDataObject. The same holds for the sibling containers in this namespace, for example Tag, DIAG_Unit_1, SB_TbrThreshold_1 and LE_PrimMaxLev_Val_1. As declared, each field starts as null. Each one has a matching static attribute provider named after it with an _Attrs suffix. SB_MeasurementMode_1_Attrs shows the shape: a private static method that returns an array of DataObjectDecoratorAttributeBase.

The need is plain. The summary comments on these containers say the fields are targets that dependency and refresh lists reference by name, through strings the compiler does not check. If a field is null when such a string is resolved, the reference breaks at run time, not at build time. So I want each field to be constructed, with its attributes, as part of building the container. I still need to check whether some constructor or a reflection pass in the base class assigns these fields today. If one does, it either becomes redundant or must be removed, so that no object is built twice and no later step replaces the objects built at declaration.

I am choosing to initialize each field at its declaration by passing its own _Attrs provider to the data-object constructor. A constructor body that assigns every field would also work, but it would put each field's construction far from its declaration and its attribute method. That makes it easier to add a field and forget it. Building the object lazily on first access would mean turning public fields into properties, and that changes the surface that name-based lookups probably rely on. Inline initializers keep the field, its type and its attribute source on one line, and the pattern is identical in every container. The _Attrs members are static, so an instance field initializer can refer to them without trouble. Passing the method group assumes the data-object constructors accept a delegate that yields the attribute array. I need to confirm that each of EDDFloatDataObject, EDDEnumerated16DataObject, EDDStringASCIIDataObject and EDDU16DataObject has such an overload.

On ordering: in C#, instance field initializers run before the base class constructor. If DataObjectContainerBase enumerates or registers fields in its constructor, it will now see them populated, which is what I want. The initializers run in textual order, but none of them depends on another field, so the order does not matter. The blank-line gaps in one of the sibling containers are only layout and are unaffected.

This has to be applied to every container in the device model that declares such fields, not only this one. Each field name must have a provider with the exact matching name and the _Attrs suffix. The type in the new expression must match the declared field type. A mismatch in either is a compile error, which at least surfaces it early. Every data-object field needs a provider under that name for this to build.

A test should construct each container and assert that every public data-object field is non-null and of its declared type. It should check that each object carries the attributes its _Attrs method returns. It should also resolve every name used in the dependency and refresh lists, for example those involving SU_LevelWithConversion_1, to a live field instance.